Manager singletons are reached through the verbose `MonoSingleton<GameManager>.Instance` form throughout the UI and gameplay scripts. In the lobby 3D panel, a single condition spans several lines, and the real logic is hard to pick out from the repeated generic wrappers. Every access to GameManager, DataManager, RoadManager, PanelManager, SwipeManager, SoundManager and AchievementManager should read as the plain manager type followed by `.Instance`. It must still resolve to the same singleton, and game behaviour must stay exactly the same.

Today `Lobby3DPanel` scans `m_vehiclePool` for the entry whose `m_idx` equals `m_gamePlayData.m_curVehicleIDX`. It hands that bike to `m_player.Vehicle` and parents it under `m_vehicle`. It then scans `m_themaPool` for the current `m_curThemaIDX` and sets `_MainTex` on `RoadManager`'s `MainRoadMat`. Every one of those lookups goes through `MonoSingleton<T>.Instance`. Nothing is broken, but the noise makes the matching logic harder to read and review. The same pattern repeats across `ThemaPanel`, `VehiclePanel`, the scroll forms, `InGamePanel`, `CameraMan` and other scripts.

My plan is to write `GameManager.Instance`, `DataManager.Instance` and so on. Each manager probably derives from `MonoSingleton<Self>`, so the inherited static `Instance` is reachable through the derived type name and binds to the very same member. The code suggests another route: cache a local, as `ThemaPanel` already does with `dataManager`. That would still leave the long form at the point of caching, and it adds locals whose lifetime I would then have to think about. The direct type name keeps each call site identical in meaning. For the same reason I am dropping the needless `base.` qualifier on `transform` in `CameraMan`.

The risk is type resolution, not logic. I still need to confirm that each of these managers inherits from `MonoSingleton` of itself, and that none declares its own static `Instance` that would hide the base one. Either problem would change which object is returned, or stop the build. The edit covers every script using the old form, not just this one, so the codebase stays consistent. A check should pin down unchanged behaviour: the project builds, and entering the lobby still shows the saved bike as the player's vehicle and the saved theme's texture on the road.